Several tests each check a handful of unrelated behaviours. The AutoTrain test covers left doors, right doors and launching on and off all at once. When one assertion fails, the rest never run, and the test name no longer says what broke. Each test should pin down one behaviour under a name that says exactly which one.

Right now the AutoTrain test runs through OpenDoors and CloseDoors for the left side and checks `auto.anim.IsPlaying` after each call. It then closes the right doors and calls `Launch(true)` and `Launch(false)`, comparing object arrays of `cnp`, `maxSpeedMult`, `maxBrakeFrictionMult`, `enabled`, `isKinematic` and the lights. `IsPlaying` reports the animator's state after a sequence of calls, not what a given call triggered. I'd rather wrap each call in `Scene.Log` and assert that its output contains "Animation AutoTrain: openLeftDoors" or "closeLeftDoors". That ties each expectation to the one action that should cause it. This probably relies on the harness logging animation plays in that form, which I should confirm.

I'm narrowing this test to the left doors on the left side and renaming it to match. The right-door close and the launch on/off checks then need coverage of their own, and I must make sure that exists rather than letting it lapse. The same trimming applies elsewhere. SceneTests drops the timeout part and keeps only "shows only its scene". VisitorTests keeps only the held-touch-is-no-tap case, so its unused `System.Linq` import goes. LobbyTests loses its failed-connect test.